After opening a right-ear audiogram file, the cell that looks selected and the frequency the form reports as current can disagree. The highlighted cell and the frequency box should always name the same cell, so a tester doesn't present a tone at the wrong frequency.

When the current row is rebuilt after the 1 kHz cells merge or split, the code colours CurrentLabel(Index) with the selected colour and then calls Re_Display. Re_Display selects whatever CurrentCell holds. CurrentCell is never set to Index first, so it probably still refers to the old cell, and the frequency readout follows that stale cell rather than the highlighted one. The left-ear rebuild path has the same gap.

I could re-apply the selection after Re_Display, but Re_Display is already the place that selects, so the simplest consistent fix is to assign CurrentCell = Index before the highlight in both the left and right rebuild paths. The existing open-audiogram test should then check that, once the right 1 kHz is one cell, cell 15 carries the red selected colour and Frequency_TextBox reads "8k". That pins the highlight and the frequency box to the same cell.